In the first stage, the cages that should light up the locked marks of the heroes not chosen sometimes latch onto the temporary start character instead of the real hero. The wrong marks then show, or none do. The cages should wait for the actual chosen hero.

JaulasPrimeiraFase.Start polls once a second until GameObject.FindWithTag("Player") returns something. It then stores that object as player, and the marks logic works from it. While a stage is starting, a CharacterBegin(Clone) probably carries the Player tag for a short time before the chosen hero replaces it. The cages take that placeholder, so player.name matches no hero, and the wrong locked marks appear. My fix is to keep waiting while the Player-tagged object is named "CharacterBegin(Clone)". Checking for a hero-specific component or a whitelist of hero names would also work, but it would tie the cages to more code than rejecting the one known placeholder. One edge case is that if the placeholder never goes away, the cages keep waiting, which is no worse than when no player exists.

The test should load the stage with hero 0 and create BetoLocked, DidiLocked, DidiLocked2 and AfonsoLocked with their renderers off, then add the Jaulas object. Stepping up to 120 frames, BetoLocked must turn on, and DidiLocked2 must be on. AfonsoLocked and DidiLocked must stay off, and the cages' player must be named "Afonso", not the placeholder.